On the routing/signing page, two server calls run outside any error handling. The first fetches the user for a unit when a "B" unit is picked. The second fetches the e-signature file contents before signing. If either call fails, the exception escapes an async handler, the loading indicator can stay up, and the user gets no explanation. A failure should instead show the usual "Veriler İşlenemedi" alert and leave the page usable.

In the unit-selection path, when `item.HavaleTipi == "B"`, the code awaits `manager.KullaniciGetirBirimIDIle(item.ID)` and deserializes the result into a `Kullanici` with no try around it. In `EImzala`, which is `async void`, the call to `EImzaDosyaIcerikleriGetir(sonuc.EImzaUrl2)` sits before the existing try. As the comment says, a failure there is not caught, and the `LoadingGizle()` that follows never runs. An unhandled exception in an `async void` method probably brings the app down rather than just showing an error.

I'll wrap just those two fetches in their own try/catch, display "Veriler İşlenemedi", and return. Moving the whole of `EImzala` into the existing try would mix this failure with the parsing errors it already handles. For the signing path I must call `LoadingGizle()` in the catch before the alert so the spinner is cleared. For the unit path, returning early means nothing is added to the selection. A null deserialization result still falls through to the existing behaviour of adding the unit as-is.

Tests should cover three things. A failing unit lookup shows the alert and still lets the next selection work. A failing e-signature fetch shows the alert, and after answering "Tamam" a mobile-signature attempt still succeeds. Afterwards no operation is left running.